Callers of the EOS request service can only use the full forms of `inq` and `getPendingWorkflowList`, which have every optional argument spelled out. Calling `inq` with just a company id fails. So does calling `getPendingWorkflowList` with only a worker RecId, or with a worker RecId and a language id. These shorter calls should work and behave the same as the optional-argument defaults. That keeps this service consistent with the sibling ESS services getting the same treatment.

Today `inq` and `getPendingWorkflowList` each exist only as a single method that takes a language id and a trailing bool. That bool carries `DefaultParameterValueAttribute(true)`, and the method is tagged `OptionalParameterGeneratedMethodAttribute` and hidden from the editor. C# callers do not get those defaults applied, so the short calls they expect do not compile. I want thin public overloads that forward to the full method. In one sibling service, a comment says the flag being true forces the language to "en-us".

The forwarding follows one rule, the same one I am using in the other services. When no language is passed, I forward `default(string)` with the flag set to true. When the caller supplies `_LanguageId`, I forward it with the flag false, so the given language is used rather than the forced one. `inq` only needs the one-argument form here. `getPendingWorkflowList` needs both the one- and two-argument forms. I mark them `DebuggerHidden` so stepping lands in the real body. I could instead make the full methods use C# optional parameters. That would change their existing signatures, though, and the full `getPendingWorkflowList` is virtual, so overloads are the less disruptive choice.

The class also needs several public static `XppPrePostDelegate` fields, `imi` through `imn`. The names are unclear to me. They are probably pre/post event hooks for these methods, like the fields being added alongside the other services. I'll check which method each one belongs to. Tests should pin down that the one-argument calls pass null language with the flag true, and that the two-argument call passes the caller's language with the flag false.